When a resource code is set on a routing operation resource line, nothing else on the line changes. Its times, rates, type, cycle settings and issue type keep their old values. The line should take these from the chosen resource's master record, the way the screen's pick does.

Right now U_RscCode on the routing operation resource line only stores the value through Set, so a caller who picks a resource through the API gets a line with stale or empty queue, setup, run and stock times and rates. The same gap exists on the operation resource line and the bill of materials routing operation resource line. So I'm putting one helper, TakeResource, on the shared base class. It reads @DORBEFEN_ORSC by U_RscCode and copies each field into the matching FieldDictionary entry, with U_IssueMthd going into U_IssueType. Each setter calls it after Set. That keeps the lookup in one place instead of three copies.

There are a few edge cases. An empty code, or a code with no record, leaves the line alone. A field the line doesn't have is skipped. Because the copy happens inside the setter, any time value assigned before U_RscCode is overwritten. Callers probably need to set the resource first, and property order during loading still needs a look. A test should pin down the copied values, the IssueMthd→IssueType mapping, and the no-op for an unknown code.